Adding a symbol to a watchlist works the same way in two places: the edit-watchlist form and the custom-watchlist form. Both take "SYMBOL" or "SYMBOL@MARKET", look the ticker up among the loaded tickers, ask the server when it is not there yet, and report "Symbol not found." if it still cannot be resolved. Each form carries its own copy of that lookup, so any fix or tweak has to be made twice, and the two can drift apart. Both forms should resolve a typed symbol through one shared lookup, with no change in how users see them behave.

Right now cmdAdd_Click in frmEditWatchlist and cmdAdd_Click in frmCustomeWatchlist each do the same thing. They split the trimmed text on "@". They build a find lambda over Master.MyTickers that matches SymbolAlias case-insensitively, and also MarketSymbol when a market was given. On a miss they await DataManager.GetTickersInfoFromServerBYSymbols. They pass the typed text when it names a market. Otherwise they pass the symbol paired with every market in Master.MyMarkets, joined by commas. Then they run find again. The two copies match line for line apart from the edit form's empty-symbol exit, so a change to matching rules would need to be made in both places.

I'll pull this into a Public Shared Async function on frmEditWatchlist that takes the raw text and returns a Task(Of ZalriVio.Tickers). It returns Nothing when neither the cache nor the server has the ticker. Shared, because the custom-list form calls it without an instance. I considered putting it on DataManager, which would probably be a better home. But the logic is tied to the forms' "SYMBOL@MARKET" input convention, so for now it stays beside the other list-entry helpers in this form.

The empty-symbol guard stays in the edit form's click handler, not in the helper. That keeps the custom form behaving exactly as today: it only checks CurrentName before looking up, and it never had an empty-symbol exit. The helper trims the text itself, so callers can pass txtSymbol.Text unchanged. For the server query it uses text.Trim, the same as the trimmed box text each caller used to pass. One edge case carries over unchanged: input with more than one "@" matches only on the first two parts when searching locally, but the whole trimmed string still goes to the server. The message box and the not-found handling stay in each caller, because they use each form's own Text as the caption.

A test should check four things. A cached ticker is returned without any server call. An uncached "SYMBOL" leads to one query covering every market in MyMarkets, and then the ticker is found. "SYMBOL@MARKET" sends only that exact pair and matches only that market. An unknown symbol gives Nothing, so both forms show "Symbol not found." Matching should ignore case for both alias and market.